The sqlserver transport sample fails under Mono: serializing a stored-procedure request throws NotImplementedException when the endpoint address is applied to the message. Requests to the sqlserver endpoint need to work on Mono the same way they do on .NET, so the client jobs can run there.

In this formatter, the request path creates a message with Message.CreateMessage from the message version and the action, then calls address.ApplyTo(message) so the addressing headers name the target. On Mono, EndpointAddress.ApplyTo throws NotImplementedException, so every request dies before the SQL parameters are even attached. I could try to route around the formatter, but the call is small and its job is clear. So I replace it with what it does: set message.Headers.To to address.Uri, then add each of the address's AddressHeaders to the message through ToMessageHeader(). This works the same on .NET, so no platform check is needed. An address with no headers just gets the To.

The action-to-header logic after it stays untouched. Related Mono gaps, a null SyncMethod and a missing DataContractSerializerOperationBehavior, are being handled elsewhere. A test should run SerializeRequest against a sqlserver EndpointAddress and check the header action and the paired SqlParameter names and values.